A filter node whose comparison value or condition contains a semicolon or colon, such as a time list like "8:30; 9:45", does not survive the round trip to its string form and back. Fields shift or get cut, and a saved condition reloads wrong. Every field should come back exactly as it was written.

The Nodes type converter builds its string form by joining the fields with semicolons, and it joins product families with colons. On the way back, ConvertFromString splits the string on ';' and reads the fields by position 0 to 10. A CompareValue or Condition that holds its own ';' adds extra pieces, so every later field lands in the wrong slot. A ':' inside a family name likewise breaks the family list. I want to keep this format, because stored strings probably depend on it. So I escape each text field before writing it: % becomes %25 first, then ; becomes %3B and : becomes %3A. Reading reverses this after the split. Null fields must stay null. An empty family string should give no entries rather than one blank family, so the family split drops empty parts. Type is an enum and needs no escaping. The converter test should pin down a round trip where both CompareValue and Condition contain "8:30; 9:45", checking that CompareValue, ID, Type, Condition, Parent and SystemType come back unchanged.